The text editor has several small bugs. Starting a new edit after undoing still leaves the old redo history in place, so a later redo can bring back text that no longer fits the document. Typing a character whose code is a lone surrogate half crashes the key-char handler. The static non-key-press key list is null. Clicking in any paragraph below the first applies the wrong Flow shunt to the hit test, so the caret lands in the wrong place. All four should behave correctly.

In TrapEdit, the editor finishes the current edit, becomes the current edit, and records the paragraphs and caret before the change. It never touches _RedoPoints. After an undo followed by a new edit, the redo stack still holds snapshots that were made against the older state. A redo at that point would replay stale text. The usual rule is that any new edit discards the redo branch. TrapEdit is where every edit begins, right after FinishCurrentEdit, so I clear _RedoPoints there. A test should undo, type, and then check that redo does nothing.

The key-char handler passes charCode straight to char.ConvertFromUtf32. That call throws for values from 0xD800 to 0xDFFF, which the platform can send when each half of a surrogate pair arrives as a separate packet. I will turn any value in that range directly into a single char string and keep ConvertFromUtf32 for everything else. The two halves then probably join up in the text. This should be tested with a pair sent one half at a time, and NON_KEY_PRESS_KEYS should get an empty array so that reading it never fails on null.

In hit testing, the next line already converts Y to paragraph-local coordinates by subtracting par.ComputedOffsetY and the shunt. GetShuntForPoint, however, is given the absolute point.Y. In any paragraph except the first, that picks the wrong shunt band. I will pass the paragraph-local Y instead, so both calls use the same coordinates. I still need to check that GetShuntForPoint actually expects local coordinates. A good test is a click beside a floated element in a lower paragraph.